Throwing a domain, conflict or permission-denied exception with extra details is clumsy. Callers cannot use a target-typed `new() { ["key"] = value }` for the details argument and have to spell out the full dictionary type every time. Short inline details should just compile.

Today `DomainException`, `ConflictException` and `PermissionDeniedException` take their optional details as `IReadOnlyDictionary<string, object?>?`. A target-typed `new()` cannot build an interface, so every call site has to write `new Dictionary<string, object?> { ... }` in full, as `NotFoundException` and the permission fallback already do. I could add overloads or a small helper for building details. But the simplest fix is to make the parameter the concrete `Dictionary<string, object?>?` on all three constructors, so `new() { ["x"] = y }` infers the type. `ConflictException` and `PermissionDeniedException` pass details straight through to the base, so they have to change along with it.

Existing calls that pass a `Dictionary` still compile. I still need to search the project for any caller that passes some other `IReadOnlyDictionary`, such as an immutable or read-only wrapper, because those will stop compiling. I also need to check that whatever stores or exposes `details` still accepts a `Dictionary`. A test should confirm that an exception built with target-typed details keeps its code and entries. It should also confirm that `PermissionDeniedException` without details still records the permission.